The backing field for the strategy-mode win counter in GameServicesManager is spelled inconsistently with its sibling. It uses a lowercase "of", while the classic counter uses camel case. This makes the code harder to read and search, and it invites mistakes when someone edits one counter by copying the other. The field name should follow the same convention as the classic counter. Behaviour and stored PlayerPrefs data must stay exactly as they are.

GameServicesManager keeps two lazily loaded win counters. Both start at -1, which means "not yet read". The property wrapping numberofStrategyGameWin loads the value from PlayerPrefs under the key "NumberOfStrategyGameWin" on first access. Its setter only raises the stored value, never lowers it, and then writes it back. The logic is fine. The only problem is that the field is called numberofStrategyGameWin, while its sibling is numberOfClassicGameWin. I want to rename it to numberOfStrategyGameWin so the pair matches.

This is a private field, so the rename stays inside the class. I'll update the declaration and every reference in the getter and setter. The "NumberOfStrategyGameWin" PlayerPrefs key must not change, because renaming it would orphan wins players have already saved. The -1 sentinel and the raise-only comparison also stay as they are. I can't rule out that something reaches the field by name through reflection or serialization, so that needs a quick project search. Because it is private and non-serialized, that is probably not the case. For a test, I'd check that reading the strategy counter still returns the saved PlayerPrefs value, and that setting a lower value leaves it unchanged.